In the Kranken data model, an examination result cannot say which insured person it concerns. Callers need that person's number as a wire element, and they need that person's partner ID, so that each result can be matched to its person in multi-person applications.

Today the Kranken result class carries BetroffenePerson and the Unterlage property, but nothing ties a result to a specific insured person by number. I add a nullable decimal GesuchterVpNummer, serialized as "GesuchterVpNummer" in the nvg-kranken namespace with IsNullable=true, so an absent value still round-trips. It is decimal? rather than int, unlike the Leben model's Gesuchter, probably to match the schema type. On the partner side, Partnerrollenindex is the counterpart index. Its doc comment says 0 means unset.

For the partner ID I don't want a second serialized field that could drift from BetroffenePerson. So VersichertePerson is a read-only, XmlIgnore'd projection of BetroffenePerson.PartnerID, and it returns null when BetroffenePerson is null. The Leben Person property does the same. Tests should cover both cases: a null BetroffenePerson, and a null GesuchterVpNummer. They should also check that VersichertePerson never appears in XML output.